Some of the lot code has leftover clutter that makes it harder to read. It copies a rabbit-hole array into a second variable before looping over it, stores a localized community lot name in a temporary only to return it, and uses a boolean called `num` for whether the active household owns the lot as a property. Tidy these spots so the intent is clear. Behaviour must stay exactly the same.

Right now the method that scans rabbit holes for an active topic calls GetObjects<RabbitHole>() into `objects`, assigns that to `array`, and then loops over `array`. The second variable adds nothing, so I'll loop over `objects` directly. The community lot name method localizes "Gameplay/Core/Lot/CommunityLotName:" plus the venue type into `text` and then returns it. I'll return the call directly. The key is built the same way, so the comment about enum member names still holds. In the household lookup, `num` holds whether Household.ActiveHousehold is non-null and its RealEstateManager finds this lot as a property. The name hides that meaning, so I'll rename it to `ownsAsProperty`.

None of this changes control flow. The null check on ActiveHousehold still short-circuits before RealEstateManager is read, and the negated check still returns mHousehold. I'm renaming rather than inlining the condition so the guard comment stays readable. No caller needs to change. Existing tests that cover the localized lot name and the property-owner fallback should keep passing unchanged.